Purchase credits cannot yet keep their extra charges (such as return freight) or the warehouse packages going back to the supplier. When a credit is loaded, neither comes back with it. The single records under a credit also cannot be inserted or updated one at a time: lines, batch details, charges and packages. I want charges and packages saved with a credit and returned when the credit details are read. A package attached to a credit should be marked as reserved so nothing else uses it. Each record type should support a simple insert and update, and none of this should log errors.

Today a purchase credit can be created, and there is a status lookup through clsPurchaseCreditStatusVar.GetStatusID. The credit object also seems to carry PackageLines and PurchaseCreditExtraCharges collections. What I can't rely on is a path that writes those collections to the PurchaseCreditExtraCharges and PurchaseCreditPackage tables and then fills them again in clsPurchaseCredit.GetPurchaseCreditDetails. The purchase side has nothing like the per-record insert and update helpers the other order types probably have, so a caller handling one line or one charge has nowhere to go. That gap is what needs closing.

I want to follow the pattern the other order classes in this suite already use. Each child record type gets a static class working through clsConnectionVars. That class has a Save that takes the whole parent object and writes its collection, a Get that returns a DataSet for one parent ID, and Insert and Update for a single typed record. The alternative would be to put all of it inside clsPurchaseCredit's own save. That would keep the helpers out of reach for screens that edit one row, and it would break symmetry with the sibling modules. So I am keeping separate classes for lines, batch details, extra charges and packages.

Saving packages has one extra duty: a package tied to a credit must be flagged IsReserved = 1 in WMS_Package. If it isn't, the same pallet could be picked for something else while the credit is open. I need to check how other modules reserve packages and reuse that approach rather than writing a new update. I should also check what happens to a package's reservation when it drops off a credit on a later save. Whether Save clears and rewrites the child rows or merges them also needs a look, so that saving twice does not duplicate charges.

GetPurchaseCreditDetails has to populate both collections from the new Get methods. The charge Get has to expose a ChargeTotal column, because callers read it by name. Fields such as Comment, ChargeQuantity and ChargeID must round-trip unchanged. Any failure should go through chlHandler, and the happy path must leave its message history empty. That gives me a cheap way to catch a silently failing SQL statement.

For the single-record methods, Insert must set PurchaseCreditID from the record and leave the new identity readable through dbc.Identity right afterwards. Callers assign the ID from that and then call Update. That means Insert must not run any further statement that would replace the identity value. Update must key on ID and write every editable column, including PackageID on a package row. This is easy to get wrong, because PackageID looks like a key.

The first test should save one charge and one package against an Entered credit, read the credit back, and check three things: the comment and package ID round-trip, IsReserved is set on the package, and the charge DataSet reports 15. The second test should insert and then update one record of each type and read the stored values directly. It should expect 3, 3, 20 and 41, which proves each Update changed what Insert wrote. Both tests should assert the message history is empty.